When I create a Project Hub invitation, the background step that follows only saves the language setting. It does not make sure this computer can actually accept the incoming pairing. The other computer may then never reach a matching fingerprint. Invitation creation should leave pairing ready to complete.

After an invitation is built and copied to the clipboard, the handler in ProjectHubWindow tells the user to wait for the other computer's matching fingerprint. It then runs _lanSharing.SaveLanguageAsync in the background, with three attempts, and returns RenderDevices to refresh the list. Saving the language does nothing to get the pairing listener ready, so the wait the user is told about can stall. I'll call an EnsurePairingServiceAsync on _lanSharing instead. It probably still needs to be written or checked on the LAN sharing side. I'll also update the comment and the background task label, so logs say "pairing service" instead of "language save". I keep the same RunInBackground wrapper, retry count and RenderDevices refresh. That way a transient startup failure gets retried, and the device list reflects any newly pending or paired peer.

A test should check that creating an invitation calls the pairing-service method, not the language save. It should also check that the call is tried up to three times before the task gives up. Whether the language still gets saved elsewhere needs a look.